The texture-atlas geometry is hard-coded as scattered magic numbers throughout the renderer and related code: 256 for the atlas pixel size, 0.0625 for one cell's UV span, 8 for cells per row, 64 for the block-texture count. Changing the atlas layout means hunting down every literal. These values should live in one shared place so that the layout can change safely.

In QuadMesh the constructor that takes a texture row and column multiplies by a literal 0.0625 per cell, written as a "(float) 0.0625" cast. The TexCoordRect constructor divides MinU/MaxU/MinV/MaxV by 256f to turn atlas pixels into UVs. The same literals appear in Sprite, in the Txcrd/Txcrds helpers, in ChunkMesh, in the explosion particles and in the block preview. If they drift apart, quads, sprites and chunks will sample different cells. So I'm routing them all through shared constants, Globals.TexCoordFactor and Globals.ActTexSize, and not parameterizing each class. The atlas is global state, so passing it into every mesh would be noise.

TexCoordFactor has to stay a float. If it became an integer division, the UVs would collapse to zero. The same does not apply to ActTexSize, which is a divisor of floats, so it would still give float division. A test should pin this down: QuadMesh(row, col, ...) should still produce the same UVs as before for the current atlas, and a TexCoordRect of pixel 0–256 should still map to 0–1.